On the single player select screen, holding NumPad8 or NumPad2 moves the character selection on every frame, so one tap skips past several characters. A keypress should move the selection by exactly one step, the way the gamepad stick already does.

Right now the up/down checks on the select screen pair InputManager.IsGamePadLeftStickUpTriggered (and its Down counterpart) with Keyboard.GetState().IsKeyDown(Keys.NumPad8 / NumPad2). The stick check probably fires only on the frame the stick crosses over, but IsKeyDown is true on every frame the key is held. So during the ChosePlayer state, a normal keypress that lasts a few frames moves the selection several times. I'll switch both keyboard checks to InputManager.IsKeyTriggered, which probably compares the current and previous keyboard state, so the keyboard matches the stick. A local "previous state" field would also work, but InputManager presumably already tracks this, and keeping it there keeps input handling in one place. Other IsKeyDown uses on this screen may have the same problem and need a look.

A test should set NumPad2 down, hold it for one frame, release it for one frame, and check that the selected index moves by exactly one. Holding the key for several frames should still give one step. This matters for scripted tests that drive the menu by pressing keys.